The login-result handler still names its outcomes with the old LOGIN_RESULT_* spellings: wrong password, wrong version, not enough points, server stopped, server busy. The result codes the login server sends have been renamed. The client's handling of the server's login reply has to agree with those codes again. Behaviour must stay as it is. A version mismatch still releases the loading menu and starts the version-change flow. Each other failure still shows its own localized message box. Until this is fixed, the client and server disagree about what each result code means.

Right now LCRetLoginHandler reads the result byte from the login reply. If that byte equals LOGIN_RESULT_WRONG_VERSION, it calls MenuLoading.ReleaseObject and ssGame.Instance.OnVersionChange. Otherwise it switches on the value and shows a Splash message box: UI_CHECK_PWD_FAILED for a wrong password, UI_CLIENT_VERSION_WRONG for a wrong version, UI_POINT_NOT_ENOUGH for too few points, UI_SERVER_STOP for a stopped server, and UI_SERVER_BUSY_WAIT for a busy server. Each box uses 2.0f and true. The LCRetLogin packet documents its payload as a LOGIN_RESULT byte where 0 means success. So the client only decodes correctly if the enum members line up with the server's codes. The enum now uses the LOGINR_* names: LOGINR_AUTH_FAIL, LOGINR_VERSION_FAIL, LOGINR_NOT_EN_POINT, LOGINR_STOP_SERVICE and LOGINR_SERVER_BUSY.

I will switch each reference to the member with the same meaning and leave the control flow and message keys alone. I won't add an alias layer that keeps the old names. That would let two vocabularies for one byte drift apart. One thing needs care. The version check before the switch and the case inside it have to change together. If they don't, the special version-change path could quietly fall back to the plain message box.

I still need to check that the numeric values of the new members match what the server actually sends. Matching names is not enough. I also need to search for any other code that still uses LOGIN_RESULT_* names. A test should pass in each result byte and assert the outcome: version failure starts the version-change flow, and the other four show their message keys.